The scan engine's position-complete wait still targets the old async API. It imports CyleNor.Core.Async, uses the old sync-object type, passes an event constant as the wake mask, and tests for the old "no interrupt" value. It needs to build and behave correctly against the reworked AsyncSubsystem, so that a finished sensor move is still recognised.

Right now the state gets the PositionSensor action and takes its server sync object as a SyncObj. It calls WaitOnActionDone with (uint)EEvent.All and a timeout of 0, then reads the CResponse only when the reason is EInterruptReason.NoInterrupt. The AsyncSubsystem rework replaces these names. Sync objects are now SyncObject, wake conditions are InterruptReasonMask values, and a completed action reports EInterruptReason.ActionsDone. The sensor and room-scan states are being moved to the same API, so this file has to follow or it will stop compiling.

I'm dropping the CyleNor.Core.Async using. Once it is gone, a plain Action would clash with System.Action, so I'm aliasing Action to CyleNor.Core.AsyncSubsystem.Action. I'm using WakeMaskActionsAll rather than WakeMaskDefault, because the old code woke on all events. A test should check that a completed position action takes the ActionsDone branch and that its result is read. The other cases in the switch below still need a look to see whether they use old enum names.